In the customize dialog, selecting a workspace entry such as a workspace pop menu shows a Name row in the properties panel. A workspace entry has no name of its own; its element is renamed in the customize tree. The row should not appear for workspace entries.

Today `PropertyBag.ForElement` adds the name row for every element that is not a `MenuMacro`. It resolves the target through `getPopMenu` on the `PopMenuRef`'s `MenuReference`, and falls back to the element itself. For a workspace entry, that fallback is the entry. So the row edits a name the entry doesn't really carry, and the edit probably never reaches what the tree shows. I could try to send the edit through to the referenced element, as the submenu case does. But the tree is already where that element is renamed, so the simpler fix is to exclude `WorkspaceElement` alongside `MenuMacro` in that condition, with a comment saying why.

In the tests, I'll rename the existing submenu test so it covers the name row as a whole. Its submenu assertions stay as they are. I'll add a check that a bag built for a `new WorkspacePopMenu()` has no property whose display name is `LocalResources.GetString("IDS_PropName")`.